The debug panel is only exercised in isolation. Its test builds a throwaway panel, a console object and a button by hand. The real game page never wires the debug button to anything. The dice test's run and stop buttons are always visible on the game page, with nothing to hide them.

The game page should have a Debug button that opens and closes a clipped panel holding those two buttons. The buttons should appear only while the panel is open, and clicks made during the open or close animation should be ignored.

Right now the test calls TestWorld.reset() and creates its own UIPanel with made-up clip ranges. It attaches BBShowDebugAction to a loose "ShowDebug" object and checks that a "Console" object toggles. That proves the action works, but it never shows that the game scene uses it. In the game page builder, addDiceThrower makes the "DiceTest" holder with RunDiceTest and StopDiceTest and shows them unconditionally. I'll add a ShowDebug button next to the holder. The holder's own UIPanel becomes the clipping panel, it gets an open range, and both dice test buttons go into objectsToActivate. Clipping the holder directly avoids a separate wrapper object.

The test should then run against the real scene: start the game, press Play, and assert that RunDiceTest can't be found until ShowDebug is clicked. I take the closed range from the panel as built and don't hardcode it. I compare the open state against the action's own openRange, so the test doesn't duplicate the numbers. clickWhileAnimating must leave both the clip range and the visibility of the buttons unchanged mid-animation, in both directions. Closing should hide StopDiceTest right away and leave RunDiceTest hidden afterwards. Because the dice test buttons now start hidden, TheDiceTestKeepsThrowingUntilStopped needs to click ShowDebug before clicking RunDiceTest. Any other test that presses those buttons probably needs the same step.